In the A260 journal entry screen, the tax calculation column shows the wrong mark. A line set to inner tax (内税) shows ">" and a line set to outer tax (外税) shows "(". The marks should be the other way round: "(" for inner tax and ">" for outer tax. As it is, users misread how the tax on a line was calculated.

When the row's tax cells are filled in, the code sets the TaxCalcMode cell to "(" if taxCalcMode is OutTax and to ">" if it is InTax. That is backwards. Inner tax is shown as "( 100" and outer tax as "> 110", which is what the AI40 screen expects too. The fix is to swap the two conditions so that InTax gives "(" and OutTax gives ">". Any other mode falls through both branches, the same as before. The formatter in the A260 column code has the same inversion between TaxCalcMode.Exclude and Include, so I fix it there as well. Otherwise the list view would still disagree with the input row.

A test should type a line with a 課税仕入10% account and 1,100 as the amount, then choose 借方 - 内税自動計算 before the 摘要. It should check that the input row shows "( 100" while the line is being typed and again once it is in the list.